Settings and startup misbehave in a few ways. When the boot scene loads again, a second GameManager stays alive and re-runs all of its startup: settings load again, managers start again, and the music source can change. Saving settings over an older, longer settings file leaves that file's trailing bytes in place, so the next load reads leftover data and can lose the values just saved. A truncated or corrupt settings file that throws while loading also leaves the file open. Startup should run only once, and saved settings should load back exactly as saved.

Right now `Start` assigns `instance` only when it is null. When the boot scene loads again, the new GameManager does not take over `instance`, but it still runs the rest of `Start`. The existing comment says as much. It fetches its own `AudioUtility`, loads settings again and starts managers again. The visible symptom is probably that the music source the game relies on changes. Settings also get read twice. What I want is the usual singleton rule: if `instance` is already set to a different object, the newcomer destroys its own game object and returns before doing anything else. The `instance != this` guard matters because `Start` on the real instance must not destroy itself. Using `Destroy(gameObject)` instead of destroying only the component also removes the duplicate's `AudioSource` and any siblings.

Saving has a separate problem. `SaveSettings` opens the file with `FileMode.OpenOrCreate`, which writes from the start of the file but never truncates it. If the earlier file was longer, its tail stays after the new data. The format is an int32 prefix followed by length-prefixed keys, each with a fixed-size value: 8 bytes for `LastRewardTime`, 4 for every other key. Leftover bytes get read as further keys and values, so loading either picks up garbage or throws partway through. An older file with 8-byte values under the other keys is the obvious way to hit this. Its prefix makes the load reject it, but the new save only overwrites the front of it. `FileMode.Create` truncates and fixes this directly. Setting the stream length after writing would also work, but it would be one more step that someone could forget.

Loading can throw on a truncated or corrupt file, for example when `ReadString` or `ReadInt64` runs past the end. When that happens the stream is never closed, and the file handle stays open until the object is finalized, which can get in the way of a later save. I'll wrap the body in a try with a finally that closes the stream. I'm not switching to `using` or restructuring. The existing explicit `Close` calls before the int conversions and in the reject branch can stay, because closing a `FileStream` twice is harmless. That keeps the parsing logic exactly as it is, only re-indented.

There are edge cases I'm leaving as they are. An empty file still leaves `value` at -1 and fails the prefix check. A rejected file still returns false. The conversion of `DoubleClick`, `PatientSet`, `PurchasesRestored` and `SignedIn` to ints still happens only after a successful read. If a read throws, the exception still propagates to the caller as before. The finally only ensures the file gets closed. Whether callers of the load should catch that exception still needs a look, but that is outside this change.

I also need to check whether anything else assumes a second GameManager survives. One example would be code that reads `managers` or `settingsFile` from the newest copy. That's unlikely, because `instance` already pointed at the first one.

The tests should cover both fixes. For saving, I'll write an older-format settings file (prefix 0 with double values under several keys), change the SFX slider to 0.25 through the options screen, restart, and assert that `AudioManager.SfxVolume` reads back 0.25. For the duplicate, I'll build a second GameManager with its own `AudioSource` after the game is running, click Play and wait half a second, and assert that exactly one GameManager remains and that `AudioUtility.CurMusicSource` is still the original instance's audio source.